The test helper that drives the result dialog's "finish" message always sends "Standard" as the only feature line style. A test therefore can't check that a style the user picks is remembered. The helper needs to be able to send another style name so this can be exercised through the dialog.

Finish builds the JSON for the result_options "finish" call. The featureLineStyles block is fixed to the single item "Standard" with selectedIndex 0. Because of that, the update test that checks the remembered style can't reach it through the dialog. It writes LAST_FL_STYLE_ID directly with GfModelData.SetModelProperty after adding a "Hidden" style, which skips the code path being tested. I want that test to add "Hidden" first, then finish with "Hidden" selected, and let the command remember it.

I'll add an optional style parameter that defaults to "Standard". Existing callers keep sending the same JSON, and only the new call passes "Hidden". The point styles list stays fixed at "Standard", since nothing needs it changed. The name is spliced into the JSON without escaping, which is fine for simple style names. The test should show that after the dialog-driven update, the later options read no longer offer the erased "B " lines or the deleted remembered style.